When an OData metadata EntityType has any child element that has children of its own, such as a Property carrying Annotation or Documentation elements, the service field readers treat it like the key list. They add its children as Key entries, or try to read Name off them, instead of reading the property's own Name and Type. Only the actual Key element should be expanded. A field with no Type should produce an empty type in GetServiceFields instead of failing.

Today both GetServiceAndFields and GetServiceFields walk the children of the matching EntityType. Any child where HasElements is true gets its own child nodes iterated and added, each child's Name recorded as type Key. Everything else is read by its Name and Type attributes. That works when the Key element is the only child with children. A Property or NavigationProperty that carries nested elements, such as annotations, is misread. Its own Name and Type are never recorded. Its nested elements get added as keys, and their Name attribute may well be absent. The header comment states the same rule, so it is wrong for the same reason.

The fix is to add a check that the element's LocalName is "Key" alongside the HasElements test in both methods. LocalName rather than the full Name keeps it working whatever namespace the CSDL version uses. I keep HasElements so an empty Key element still falls through as before. Elements with nested elements then fall into the normal branch and are read by Name and Type. I'll update the summary in GetServiceFields to say every element other than a Key is read by Name and Type, and reword the first method's comment to match.

In GetServiceFields, nothing singles out NavigationProperty, so it can reach the Name/Type branch with no Type attribute. Calling type.Value would then throw. I guard it and use string.Empty when type is null. A missing Name still throws, which the comment's expectation covers. Tests should cover three cases. An annotated Property should yield one row with its own Name and Type. The Key children should still yield Key rows. A NavigationProperty in GetServiceFields should give an empty type.